Armor pickups only work when the collider that touches them carries the Armor component itself. If a player's collider is on a child or parent object of its Armor, the pickup does nothing: no armor is restored and it is not marked as taken. The armor pickup should find the Armor on the touching object, its children or its parents, heal it, and count as collected.

Today both OnCollisionEnter and OnTriggerEnter call GetComponent<Armor>() inside a try block. They fall back to GetComponentInChildren and GetComponentInParent only in the catch. GetComponent returns null when nothing is found rather than throwing, so those fallbacks never run and target stays null for any player whose Armor is not on the collider's object. The clean fix is to check for null right after GetComponent, then try children, then parents. I keep the try/catch as it is. The same fix belongs in pickupHealth, in bullet's Health lookup and in ExplosiveRetreat.

After healing, the code calls base.OnCollisionEnter or base.OnTriggerEnter to mark the pickup taken. The base handler probably looks at the collided object again and may not agree that the pickup was used when the Armor was found elsewhere in the hierarchy. That is worth confirming in Pickup. I will call collected() directly so the pickup is taken whenever someone is healed.

The condition for healing stays unchanged: the current armor must be below maxArmor, so a target with full armor still leaves the pickup in place. A test should hit the pickup with a child collider of a player whose armor is below max. It should assert that armor rises and the pickup is taken. A second case with full armor should leave the pickup untouched.